Several protobuf serializer classes in the ProtoBuf namespace don't line up with the types the project actually defines. They refer to a varint wire-type member and an arena combat-type member by names that don't match the project's WireType and CombatType enums. The serializers should build against those definitions as they are. The bytes on the wire must not change, and the arena value (2) must still decode to the arena combat type. This matters because these serializers carry tower progress, equipment and gem requests, and combat type, and nothing that depends on them can build until the names agree.

In this file the writers emit varint fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint. That covers current_tower (always written), max_floor and step_max_floor (skipped when zero), equipment_id (always written) and the unpacked gem id list. The packed reader loops on ProtoReader.HasSubValue with WireType.Varint. The combat type switch maps the integer 2 to CombatType.ARENA. As far as I can tell, the project's WireType names the varint wire type Variant, and CombatType names its arena member COMBAT_TYPE_ARENA. If so, every one of these references is a name that doesn't exist, and that is the whole problem. The serialization logic itself looks right.

I'm fixing the references to use the names the enums already have, not the other way round. I could add a Varint alias to WireType or rename the CombatType member. Either would touch shared definitions that other code may depend on. The other serializers in the same namespace need the same WireType.Variant correction, so adopting the existing names everywhere is the consistent choice. The ChallengeCombatResponse reader casts integers to CombatType instead of naming members, so it doesn't depend on the arena member's name. Its global:: qualifiers and the unused MessageModel import in another file can go in the same pass. The other files still need a look for leftover Varint references.

Behaviour must stay exactly the same. Varint is wire type 0, so the header bytes in the comments still hold: field 1 is 0x08, field 2 is 0x10, field 4 is 0x20. Zero-skipping stays as it is. max_floor and step_max_floor write nothing at 0, while current_tower and equipment_id always appear, including 0. A negative int32 still takes ten bytes because it is sign-extended. An empty packed block still adds nothing, because HasSubValue returns false once the block's length is used up.

Tests should pin down the bytes. current_tower 5 should give 08 05, and 0 should give 08 00. max_floor 300 should give 10 AC 02, and 0 should give nothing. Gem ids 7 and 9 should give 08 07 08 09. A packed block for the gem list should read back the same ids, and an empty one should yield an empty list. A combat type value of 2 should decode to COMBAT_TYPE_ARENA, and 0, 1 and 3 should still map to NORMAL, REAL_PVP and RESOURCE_WORLD.